When the configurator runs standalone, the startup connection check only reaches the PF2013 station over serial. It cannot talk to a station over Ethernet or by IP address. Also, after the user agrees to read the connected station, the measurement grid gets extra rows. The check should use the same link as everything else, and the grid should show exactly four channel rows.

In standalone mode (not Global.Oblevo), this startup path builds its own Poste_fixe_2013 with TCP fixed to false and an empty IP. So the connection check ignores the TCP flag and ignores a port setting that holds an IP address. The load path now builds the device through NouvelAppareil(), which makes that choice. I reuse it here, so both places build the station the same way and the startup check matches the link that later reads and writes use.

Once VerifCommunication succeeds and the user answers Yes, the device read (Finalisation, per the existing flow) can already add the measurement rows. The code then calls DGV_mesure.Rows.Add(4) without any check, which leaves duplicate channel rows. I only add the rows when the grid is empty, and the loop that labels rows 1 to 4 runs as before. A test should cover both cases, reading the station and declining, and confirm the grid has four rows labelled 1–4 either way. It should also check that an IP in the port setting makes the check use TCP.